The code-generation helpers that build constructors, constructor initializers and generic type arguments are harder to read than they need to be. They have single-use temporaries that add nothing. Some casts look redundant. One variable name suggests the primary ancestor is always an interface, when it can be a base class. This slows down anyone reviewing or extending the code, and the misleading name invites wrong assumptions. The helpers should read cleanly while producing exactly the same output: the same snippet elements, the same initializer calls, the same resolved type arguments and the same cloned attribute sections.

GenerateConstructorBody builds a code string from either the caret or marker token plus a newline. It wraps that in a SnippetCodeElement, stores it in a local and returns the local. The routine that builds a constructor initializer walks sourceConstructor.Parameters. For each parameter it pulls the name into a local, wraps it in an ElementReferenceExpression held in another local, and adds that to paramsRefs. It then copies sourceConstructor.Name into a local before calling eb.BuildConstructorInitializer. None of these locals is reused, so each can be folded into the expression that consumes it without changing evaluation order or results.

The generic-argument code reads type.PrimaryAncestorType into a variable called itfRef and its TypeArguments into itfArgs. The property name makes clear this is the primary ancestor, which for a class is normally its base type, not an interface. The "itf" prefix is misleading, so I'll rename these to ancestorRef and ancestorArgs. The logic stays as it is: the bounds check paramIndex < Count, the fallback of paramIndex to 0 when negative, the null check on the collection and the clone when typeRef.IsGeneric.

Two loops cast with "as LanguageElement". One reads member.AttributeSections[i] and the other reads nodes[i]. I need to confirm what those indexers return. If they already return LanguageElement or a subtype, the "as" is a no-op, a plain assignment compiles, and the existing null check after the attribute-section read still guards a null entry. If either indexer turned out to return object or an interface, dropping the cast would not compile rather than change behaviour silently, so the compiler settles that question. I'm not introducing a shared helper or reshaping the loops further. The goal is readability with zero semantic drift, and bigger restructuring would make that harder to verify.

Edge cases are mainly about keeping behaviour fixed. A constructor with no parameters still yields an empty ExpressionCollection. A negative paramIndex still maps to the first argument. When the ancestor has fewer type arguments than the index, or none at all, nothing is substituted. A null attribute section is still skipped. The XmlText substring replacement in the doc-rename loop is untouched.

No other file needs to change, since every edited identifier is local to its method. For verification, existing tests around constructor generation and generic argument resolution should pass unchanged. If none exist, the useful tests to pin down are these: the initializer's argument names match the source parameters in order; the caret versus marker choice follows isFirst; and a generic ancestor resolves the right argument, including the negative-index fallback.